The Voyage2 constructor and SetNotices take parameters named a, b and c. That says nothing about what each argument is, so callers and readers have to open the method bodies to tell them apart. The parameters should have names that describe their roles.

Today the Voyage2 constructor takes a, b and c. It assigns a to TotalDistance and copies b and c into the legs and zoneDistances lists. SetNotices takes a and stores it directly as zoneDistances. The names carry no meaning. I plan to rename them to distance, legList and distances for the constructor, and notices for SetNotices. The ZoneDistance2 constructor gets the same treatment, with zone and distance. The bodies stay as they are. The constructor still copies both sequences and throws on null, and SetNotices still keeps the caller's list itself rather than a copy, as the existing comments say.

A rename alone changes no behaviour for positional callers. Any caller that passes these arguments by name would break, though, so I should search for named-argument uses of a, b or c and update them. Existing tests should pass unchanged. There is no new behaviour for a test to pin down, beyond the copy-versus-alias semantics already documented.